The DBAZ start-of-period check is hard to read. Its static setup and the setup of the VSNR-dependent rules are cluttered with casts and fully qualified type names. They add nothing and hide what the code does: the cutoff dates, the allowed cancellation-flag values, and the list of error numbers that depend on VSNR. Related DBME, DBEZ and DBKV checks are being tidied the same way. I want this class brought in line so the intent is readable at a glance. Every date, list value and rule registration must stay exactly as it is today.

Today the static constructor of PruefungZeitraumBeginn builds four dates: SEPTEMBER_2000, MAI_2003, ANFANG_2009 and ANFANG_2011. For each one it creates a GregorianCalendar, casts it to java.util.Calendar and then calls getTime. It fills VSTR_KEINE_STORNIERUNG from a string array that is cast to object[] before it goes into Arrays.asList. Further down, a LinkedList is filled with DBAZ034, DBAZ036, DBAZ037, DBAZ038 and DBAZ039. Each value is cast to object and named by its full namespace path. The list is then cast to java.util.List again before it is passed to isPruefbar along with the DSAE VSNR field. None of these casts changes which member is called. They only make the lines long enough to hide the calendar arguments and the error numbers.

The Calendar cast can go. getTime is inherited from Calendar, so calling it directly on the GregorianCalendar reaches the same method. The zero-based month arguments (9, 4, 0, 0) and the day of 1 must stay untouched, because the nearby comments depend on them. For the string array, C# array covariance converts string[] to object[] implicitly. Arrays.asList therefore still receives the array itself, not an array that wraps it, and the list still holds exactly "0A" and "0C". That is the one spot where dropping a cast could in theory change behaviour, so it deserves a careful look.

For the adds, List.add takes an object, and the enum-like FehlerNummerDBAZ values convert to object implicitly. The two-argument add overload cannot be picked with a single argument. Passing the LinkedList straight to isPruefbar depends on how isPruefbar is overloaded. I recall a FehlerNummer overload, which the DBKV check uses, and presumably a List overload. A LinkedList converts only to the List one. I still need to confirm there is no overload taking another interface that LinkedList also implements, because that would make the call ambiguous. I am keeping the explicit List casts on the add calls, since they are harmless and leave the call shape as it is.

To shorten the error-number references I am writing model.fehler.FehlerNummerDBAZ. C# resolves it by walking outward through the enclosing namespaces, from dbaz to feldpruefungen to deuev, where it should find deuev.model. That only holds if no namespace named model sits closer, such as one under feldpruefungen or dbaz. I need to check that before relying on it, because a nearer match would either fail to compile or bind to the wrong type. The DBKV check is being given the same short form, which is reassuring but not proof for this namespace.

The other checks get the same tidy-up. In DBME that means the ushort casts on LineNumberTableAttribute and the object casts on the equals arguments. In DBEZ and DBKV it means the object[] and List casts around Arrays.asList and contains. There is nothing else to change, because behaviour is meant to stay identical and no signatures move.

A test should fix the four dates to 1 October 2000, 1 May 2003, 1 January 2009 and 1 January 2011 in the default time zone. It should also check that VSTR_KEINE_STORNIERUNG has exactly two elements, "0A" and "0C", and is not a single nested array. Finally, it should check that with VSNR checkable the DSAE-based rules are still registered, and that they are skipped when it is not.